The report project does not build. `DefaultReport` is declared as an ordinary class in more than one file. Several header-style fields are declared again in a second file. Some `using` directives point at namespaces or types that no longer fit, and the calls that pick the daylight-illuminance calculation and the room parameter list use member names the business layer no longer accepts. The wanted outcome is that the reports compile again and produce the same output as before.

Today this file declares `DefaultReport` as a plain class deriving from `ExcelBase`, with its own `mergeFloorNameRows`, `greyBackGroundCF1` and the four header settings: `HeaderFillColor`, `HeaderFontName`, `HeaderFontColor` and `IsHeaderFontChanged`. Another file also declares `DefaultReport : ExcelBase` with the same four header fields plus `summaryFontSize`. Two non-partial declarations of one class cannot coexist. Simply adding `partial` would still leave duplicate members. I make every declaration `partial` and keep each field in one place only. I am dropping `mergeFloorNameRows` and `greyBackGroundCF1` here, so I still need to check that they are declared elsewhere or no longer read.

`BridaNex.Helper` is used as a type whose members are called unqualified, so it has to be `using static`. That matches the sibling report files. The `using` directives for Contracts, Properties, DataAccessObject and Logging are probably unused here, and I remove them to keep the file clean.

The enum names move as well. `CalculationType.BREEAMDI` becomes `DI` and `ParameterMapName.Room` becomes `ROOM`, in line with the sibling files that now use `View`, `UDI`, `ROOM_ATTRIBUTES` and `RoomAttribute`. These are renames only. The `OrderIndex > 0` condition that decides whether `roomBll.RoomAttributes` is loaded stays exactly as it is, and so does the grouping by building name.

A test should confirm that the project builds. It should also check that the DI report, with a sort index of 0 and with an index above 0, produces the same rows as it did before these renames.